The battle tests check the lobby's daily reward panel in two places, PVP and raid, and each copy does it slightly differently. The raid check confirms that pressing the reward button sends a claim for the raid reward type. The PVP check only waits for some claim request to arrive and never looks at its type. A PVP form that claimed the wrong daily reward type would therefore still pass. Both forms should get the same check, including the claimed type, so the two stay consistent and a mix-up of reward types is caught.

Right now two tests build a GS_ONEDAY_REWARD_GET_ACK by hand and push it through FromStart.Send. The PVP lobby test sets OneDayBattleType to ePVP and BattleCnt to 3. It waits until Label_ExpNum_1 reads "3 / 5", later asserts that "2_Inning/Label_Win" reads "2 matches", clicks Reward_Button, and waits for GS_ONEDAY_REWARD_SEND_MAIL_REQ. The raid matching test sets eRAID and PhaseIndex to 3 and waits for "3 / 7". It checks "7_Inning/Label_Win" against "Reach phase 7", clicks the same button, then deserializes the request body with TKMarshal and asserts that OneDayBattleType is eRAID.

The gap is in the PVP path. It discards the claim request, so it only proves that a request went out, not that the form asked for the PVP reward. The raid path already does the stronger check. The two blocks are otherwise the same steps with different constants, so I want one static helper that takes the form transform, the battle type, the expected count text, and one slot path with its expected text. Both call sites then shrink to one line, and the PVP test gains the claim type assertion for free.

The awkward part is the record itself. PVP counts battles and raid counts phases, so one test fills BattleCnt and the other fills PhaseIndex. I could pass the field in as a parameter or as a delegate. Setting both BattleCnt and PhaseIndex to 3 in the helper is simpler, and it keeps the expected strings "3 / 5" and "3 / 7" as they are, as long as each form reads only its own counter. That is probably true, given each current test sets only one field. I still need to check whether the PVP form looks at PhaseIndex anywhere else, for example when marking which slots are reached or deciding what the button claims. A non-zero PhaseIndex could change what the PVP panel shows. The same goes for BattleCnt on the raid panel.

Moving the PVP steps into the helper changes their order. The slot label check and the button click now happen right after the count appears, before the rank label "Rank 5 (Top 10.0%)" and the Sprite_GradeMark emblem are asserted. The rank ACK is sent before the daily ACK, and RunUntil pumps the frames, so the rank text should already be in place. Still, I'll confirm that clicking Reward_Button doesn't close or refresh the lobby panel in a way that resets Label_Rank or hides the emblem. WeeklyRewardsListed still runs afterwards in both tests, unchanged.

Only the test file changes; no game code moves. The helper sits next to WeeklyRewardsListed and gets a short comment in the same style. The comment should say what the record holds and that the button claims the reached rewards of the record's type. The raid block's existing inline comment about phases, slots and weekly rewards still describes what happens, so it can stay.

The helper should pin down four things. The count label reaches the expected text within RunUntil, and the failure message is the label's actual text. The chosen slot's label matches exactly. Clicking the reward button produces a GS_ONEDAY_REWARD_SEND_MAIL_REQ at the fake server. The deserialized OneDayBattleType equals the type passed in. That last point is the real gain: a PVP form claiming the raid reward, or the reverse, now fails either test.